The console tools each hard-code the exit codes 10000 (wrong number of arguments) and 1000 (unexpected error during execution) as bare numbers. These codes should come from one shared definition so all tools stay consistent and can't quietly drift apart.

Right now this merge tool throws an Excepcion with the literal 10000 when args.Length is not exactly one. It throws another Excepcion with the literal 1000 when wrapping an unexpected exception from the merge step. Every other console tool (adapt structure, BD SQL, sort, select, XML read, duplicates, compose, BD modification and so on) repeats the same two numbers. Callers probably depend on these exit codes, so a typo in any one tool would break them with nothing to catch it. I'll refer to named constants in Estructuras.Comunes.Constantes, CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION. A per-tool constant would still let the values diverge.

The values must stay 10000 and 1000, so behaviour doesn't change. The comments quoting those numbers stay accurate as a result. I need to add both constants to Constantes and update every console tool at the same time. I should also check whether the generic code 1 in the outer handlers deserves its own constant. A test should assert that the wrong-argument-count path still yields 10000 and a wrapped failure still yields 1000.